In the WLAN IQ capture control, clearing the measurement values does not refresh the display: views bound to the RF and BB gain readings keep showing the old numbers. Clearing should make bound views show "---" right away, so stale readings aren't mistaken for current ones.

Today ClearMeasVal writes the backing fields rfgain and bbgain straight to "---". That skips the property setters, so PropertyChanged never fires and bound views keep the old readings. It gets worse later: when code assigns "---" through RFGAIN or BBGAIN, the setter sees the value already matches and stays silent again, so the view can stay stale indefinitely. The fix is to assign through the RFGAIN and BBGAIN properties. The setters then raise the notification, and their equality check still suppresses redundant events.

I'm not adding an explicit PropertyChanged call next to the field writes. Going through the setters keeps the property names and notification logic in one place. If a gain is already "---", no event fires, which is fine because nothing changed. The doc comment needs rewriting to match. A test should subscribe to PropertyChanged, set real gains, call ClearMeasVal, and expect one notification each for RFGAIN and BBGAIN. It should also expect none on a second clear.